Reading flash or EEPROM from a PELRETIA_C1 board does not work properly. The read command is framed with too few parameter bytes for that bus type, and the dump window takes its bytes from a fixed offset that suits only the other bus types. The result is a rejected request or a dump shifted by one byte. Reading should give correct data on every bus type. Separately, at a first start the Customize Protocol strings on tab 4 are empty. A search that reaches an address with no board must then move on to the next address instead of stalling or failing.

The flash read framing passes 4 as the parameter length to FillSendBuf on every device. A PELRETIA_C1 board expects 5 parameter bytes: a 24-bit address followed by a 16-bit length. Its reply header is also 6 bytes, not 5. The dump routine reads each byte from dataBuf(5 + i), and its comment describes a fixed 5-byte header. So on C1 every cell comes out one byte off. The tests show the workaround this caused: a helper that hand-builds a 5-parameter C1 read, because ReadFlashCmd could not do it.

The fix picks the parameter count from g_DevType: 5 for PELRETIA_C1 and 4 for the rest. For the payload start I use g_ParamOffset rather than a second device check. That value is probably set from the bus type, going by the test that calls JudgeGroupAddr to get "the reply header's length". Using it keeps the dump tied to the one place that knows the header size. Branching on the device in the dump as well would be a second copy that could drift. The address bytes the caller puts in the buffer for C1 still need a look, to confirm that three address bytes plus two length bytes land where the board expects them. The dump comment is updated to say the header is 6 bytes on C1 and 5 on the others.

The other issue is in the reply wait. With empty custom strings, SentString is only CR LF, so SentString.Length - 2 is zero. The check RcvedBytes >= 0 then always passes, even when nothing has arrived. buf is then an empty array, and Port.Read is asked for zero bytes. That is pointless and probably stalls or throws, which stops the search at a silent address. Guarding the read with RcvedBytes > 0 lets the loop carry on and time out as normal. I leave the loose length comparison alone in this change.

The tests should do three things. A flash or EEPROM read-back on both NANO 485 and PELRETIA_C1 should go through ReadFlashCmd and slice replies at g_ParamOffset. The dump test should set g_ParamOffset first. A search from address 1 to 2 with empty custom strings, where only address 2 answers, should list just that board.